The party dungeon reward box list still uses the old networking identifiers. It registers for the reward-selection ack under the old RMI ID naming, checks for the old success error code, and sends its request using an unqualified RmiContext. The rest of the client is moving to the new split GameServer S2C/C2S protocol naming and the OK error code. This screen needs to follow that move, so it builds against the new protocol and still receives and handles its reward ack.

The box list subscribes to the reward-selection ack in Awake and unsubscribes in OnDestroy, so the ack is still handled while the object is inactive. It keys that subscription on RMI.ID.S2C_Ack_SelectInstanceDungeonReward. In the handler it treats anything other than ErrorCode.Success as a failure and replays the "ButtonAppear" trigger. OpenBox sends Req_SelectInstanceDungeonReward with a bare RmiContext.ReliableSend. Sibling screens are switching to GameServer_S2C.Common.* keys and ErrorCode.OK. GUI_ResultInstanceDungeon already moves to GameServer_S2C.Common.Ack_SelectInstanceDungeonReward for this same ack, so the old identifiers here probably no longer line up.

I'll do the same straight rename here: GameServer_S2C.Common.Ack_SelectInstanceDungeonReward in both Awake and OnDestroy, and ErrorCode.OK in the handler. Both Awake and OnDestroy must name the same key; if they differ, the -= misses and a stale handler leaks. For the send, I'll fully qualify Nettention.Proud.RmiContext, as GUI_PlayCount does, instead of adding a using. That avoids an ambiguous or missing RmiContext without touching the file header. The logic itself stays the same: DelayEnableButton still runs on both paths. A check should confirm that a successful ack opens the box. It should also confirm that a failing code retriggers ButtonAppear and that buttons re-enable either way. Finally, destroying the object should leave no handler behind.